The notification code is hard to read because many local variable names don't match what they hold. Readers over the ChannelType, ChannelUser and Users tables are all called "root…", and so is the Notification insert statement. A list of user preferences is called notificationMediumList. One id has a casing slip (userNotificationid), and nearby code uses a misspelling (usertId) and cryptic abbreviations. Each name should describe its contents so the code can be reviewed and maintained without confusion. This is a readability cleanup only: queries, results, thrown messages and public signatures must behave exactly as they do now.

The send path in this class does several things in a row. It reads ChannelId values from Notifications.ChannelType for the requested types. It reads UserId values from Notifications.ChannelUser for the collected channels. It inserts a row into [Notifications].[Notification] and then loads each user's rows from Notifications.Preference. The readers for the first two steps are named rootChannelReader and rootUserReader, and the insert string is insertRoot. Nothing in these queries is a root of anything. The word probably carries over from a copied pattern, and it makes a reader look for a hierarchy that isn't there.

The names I want describe what each variable holds: channelReader, userReader and insertNotification. The preference loop builds a list of dynamic preference objects and then iterates them with "foreach (dynamic preference in …)". Its name, notificationMediumList, suggests a list of delivery media rather than the preferences themselves, so I call it preferences. In DecryptAndGetHubNotification, userNotificationid becomes userNotificationId, which matches the parameter name of GetHubNotification right below it. The email and SMS lookups against dbo.Users both use selectRoot and rootReader. I rename these to selectString and reader. Each one sits in its own using block with its own dataService, so there is no clash.

I could take the chance to restructure these blocks as well, for example by pulling the repeated read-ids-into-a-list loop into a helper. I keep this to renames only. A pure rename is easy to review line by line, and it carries no risk to query text, loop order or exception handling. Any restructuring deserves its own change and its own review. For the same reason I leave every loop condition exactly as it is, including the order of Read() and HasRows in the email and SMS loops. I also leave the SQL strings character for character as they are.

One edge case: insertNotification is also used in the exception message "Failed to add Notification: SQL statement - " followed by the statement. The rename must cover both the Insert call and the throw, or the code won't compile. The same goes for every reader use inside the while loops and the int.Parse calls. Because C# resolves these names at compile time, any place I miss shows up as a build error rather than a silent behaviour change. That makes this safe to do by hand. Renaming a local has no effect on any caller, because none of these names are visible outside their methods.

Sibling files need the same treatment so the project stays consistent. In the argument parser there is the misspelled usertId and a throwaway us array, which I can fold into the foreach directly. The type loader has cnString, dds and dr, which become connectionString, dataService and reader. NotificationRequest has four loops over id collections that use num. The int overload of EncryptAndEncode names its parameter str. Renaming that parameter could matter to callers who pass it by name, so that still needs a quick look across the project, though it is probably only ever called as an extension method.

For testing, the goal is to show that nothing observable moves. The existing tests should build and pass unchanged. A focused check is worth adding or keeping: a failed insert still throws with the "Failed to add Notification: SQL statement - " prefix followed by the full insert text. DecryptAndGetHubNotification should still return the same notification for a given encrypted id. Beyond that, a successful build is the main guarantee.